The drawer pan handler is hard to read and easy to break. The local holding the frame's layout width is called `layoutX`, and the one holding its layout X position is called `height`. Every `SetLayoutBounds` call and animation lambda therefore appears to pass a height as X and an X as width. The values are correct, but the names say otherwise, and the next person to edit this code is likely to "fix" it wrongly. The names should match what they hold. Drawer behaviour must stay exactly the same.

The handler looks up the frame's `DrawerPanningSettings` entry and then reads `AbsoluteLayout.GetLayoutBounds(panningFrame)` twice. It stores `.Width` in a local named `layoutX` and `.X` in a local named `height`. Every later bounds update builds `new Rectangle(height, 1, layoutX, …)`, with either `layoutProp` or the animation value `v` as the last argument. That covers the direct updates inside the mid/max and min/mid branches, the snap animations on release, and the order-status collapse animation. Positionally the frame gets its own X back, a Y of 1, its own width back, and the new proportional height. So the behaviour is right and only the names are wrong.

The cause is just mislabelled locals. A reader who sees `Rectangle(height, 1, layoutX, v)` reasonably assumes a height is being passed as X and an X as width, and that the arguments are swapped. Someone "correcting" that would break the drawer's horizontal placement and width. There is also a real height in scope, `layoutHeight`, which the parent supplies and reads on the first pan. Having a second local called `height` that is not a height at all makes the confusion worse.

I'll rename the width local to `layoutWidth` and the X local to `layoutX`, then update every use. Each rectangle then reads `new Rectangle(layoutX, 1, layoutWidth, …)`, and the argument order visibly matches Rectangle's x, y, width, height. I considered keeping the locals and just swapping the arguments in each call site, but that would change behaviour, and behaviour is not what's broken. I also considered pulling the repeated rectangle construction into a helper. That would touch more code than the naming problem needs, and it would muddy a change that should be obviously behaviour-neutral. Another option was to read the bounds once into a single Rectangle and use its fields. That is tidier, but it is a separate refactor, and the two-field form keeps this change a pure rename.

The main risk is a missed or inconsistent rename. Several of the uses sit inside lambdas passed to `new Animation(...)` that capture these locals. A stale reference in one of them would either fail to compile or, worse, quietly bind to the wrong value if I reused a name carelessly. Reusing the name `layoutX` for a different quantity is exactly that trap. I need to make sure the declaration of `layoutX` now reads `.X`, and that no leftover use still expects it to mean width. The order-status branch also needs a check. It animates `panningFrame` using `OrderStatusDrawer`'s settings for the target height, and its rectangle must take the same renamed X and width as everywhere else.

Nothing outside this handler should need to change, since the locals are method-scoped. It is still worth a quick search to confirm that no other handler wired to the same settings dictionary copies the same misleading pair of names. If one does, it should probably get the same treatment in a follow-up.

Any test should pin down that behaviour is unchanged. After a pan or a release animation, the frame's layout bounds should keep the X and width it started with, Y should stay at 1, and only the proportional height should move. It should settle at the settings' Min, Mid or Max depending on direction and orientation. A test that passes both before and after the rename is the evidence I want.